Several helper types that the line converter depends on still carry opaque generated names. These include the method-header converter, the helper-class registry used to record which VB compatibility helpers a conversion needs, and the tracker for conditional compilation directives. Others are the cast and array conversion helpers and the WPF detection helper. Readers of the converter cannot tell what these types do without opening each one. They should have descriptive names that state their purpose, with conversion output left exactly as it is. This makes the converter easier to follow and to maintain.

The converter class is split across several partial files. Within it, `_g1899` is instantiated wherever a delegate, constructor, operator or standard method header is processed. `_g2174.Copyright_LorriVik_g2186` is called to register that a helper such as `VBCasting`, `VBStrings` or `ConversionHelper` must be emitted. `_g1097` is passed around as the directive context in `_g2363`, `_g2324` and `Copyright_LorriVik_g2326`. The other opaque names are `Copyright_LorriVik_g2111` for the conversion-function and TryCast rewrites, `_g2003` for the array lower-bound, ReDim and related rewrites, and `_g3284` for the `IsWPF` check. None of these names says what the type is for, so reading the converter means jumping to each definition.

My plan is to give these types names that describe them. `_g1899` becomes `MethodHeaderConverter`, `_g2174` becomes `HelperClassRegistry`, and `_g1097` becomes `ConditionalCompilationTracker`. `Copyright_LorriVik_g2111` becomes `CastConversions`, `_g2003` becomes `ArrayFunctions`, and `_g3284` becomes `WpfDetection`. I am renaming the types only, not their members. Calls like `Copyright_LorriVik_g2186`, `_g3287`, `_g1974` and `Copyright_LorriVik_g1956` keep their names, which keeps the change mechanical and easy to review. I could also rename members or restructure the registry into an instance, but that would mix behavioural risk into what should be a pure rename. Member names can follow later.

Because this is a type rename, every reference across the project has to change together. That covers the type declarations themselves and every `new`, static call and parameter type in all the partial files of `Copyright_LorriVik_g2281`. It also probably covers callers elsewhere that construct the directive tracker or call the registry. Anything reached by reflection or by string name would not be caught by the compiler. I still need to check whether anything looks these types up that way. Public signatures such as `_g2363` and `_g2324` change their parameter types, so external callers must be updated in the same step or the build breaks. A stale reference in an unlisted file is the main risk. A full build is what catches it.

Behaviour should be identical. A test should convert representative VB input and confirm the output is byte-for-byte unchanged. The input should include delegate, constructor and operator headers, a WPF class handling `Initialized`, uses of `VBStringsClassName` `.Right`, `.Left`, `.Mid` and `.Replace`, a `ReDim`, and `#If` directives. The test should also check that the same helper classes are still registered and emitted.